The record app services in TestRoom read poorly in places. Local variables carry names like `communication`, `temp`, `list`, `o` and `l` that say nothing about what they hold, and in `CloseAsync` the name is actually misleading. Some locals are declared on one line and assigned further down for no reason, and calls go through `base.ObjectMapper` where plain `ObjectMapper` would do. I want the K-record service, and the same spots in its sibling services, tidied so the code says what it does. Behaviour, signatures and permissions must stay exactly as they are.

The K-record app service works, but several methods are hard to read. `CloseAsync` loads a `KRecord` by id into a variable called `communication`. It copies the close fields from `CloseKRecordDto` onto it (IsClosed, CloseTime, CloserId, CloserName, ProblemReason, TreatmentMethod, ProcessingResults), updates it and maps it back. The name looks left over from some other entity and misleads anyone reading it. `RetransmissionAsync` calls the record `temp` and its details `list`, then maps both into a `KTestDataEto` through `base.ObjectMapper`. The count report declares `List<KRecordCountReportDto> dtoList;` at the top but only assigns it after the query filters are built.

My plan is renames and scoping only. The record becomes `entity` in `CloseAsync`, and `record` and `details` in `RetransmissionAsync`. `dtoList` gets declared with `var` where it is first assigned. `base.ObjectMapper` becomes `ObjectMapper`. That last change is safe only if this class does not declare its own `ObjectMapper` member, which I expect from an app service. I should confirm it, because otherwise dropping `base.` would quietly change which mapper runs. I am not going to restructure anything else, such as loading every client in `MapToGetListOutputDtosAsync`. Doing that here would mix behaviour changes into what should be a pure tidy-up.

The sibling services share the same habits, so I will fix them together. `WRuleAppService.GetByNameAsync` declares `WRule o;` and assigns it later, so it becomes a `var rule` at the point of assignment. The existing comment about `FirstOrDefault` running synchronously stays. I leave the call itself alone, because switching to `AsyncExecuter` would be a behaviour change. In the Y-record count report, the `list` declaration moves and the redundant parentheses around `await _clientRepository.GetCodeArrayAsync()` come out. In the two detail lookups, `o` and `l` become `entities`. In `YRecordAppService.CreateFilteredQueryAsync`, `dbSet` is really an `IQueryable`, so it becomes `query`. Its long comment about users without the alert permission seeing only `IsQualified == true` stays untouched, and so does the filter it describes.

Edge cases are few because nothing semantic moves. `CloseAsync` still reassigns the result of `UpdateAsync` before mapping, and I keep that reassignment. `GetByNameAsync` can still pass null into `MapToGetOutputDtoAsync` when no rule matches, same as today. I am not fixing that here. The attribute `[Authorize("TestRoom.KRecord.Retransmission")]` and every method signature stay as they are.

Tests have little new to pin down. Existing tests on closing, retransmission, the count reports and name lookup should pass unchanged. If coverage is thin, one test worth having checks that `CloseAsync` returns a DTO carrying all seven copied fields. Another checks that `RetransmissionAsync` publishes one event whose record and detail lists match the stored rows. A clean build is the main check that the renames reached every use.